The test comments refer to things outside the code, such as "Job 1" or "Job 23" labels and source locations like "MainWindow_xaml:114". These mean nothing to a reader and go stale as the code moves. The comments should explain the tested behaviour on their own.

In the configuration file tests, each test is introduced by a comment that starts with a job number. "Job 1" describes the window creating SharedVariables and starting the tracers. "Job 23" describes the save handler filling MLConfiguration and the load handler reading it back. The number adds nothing the sentence does not already say, and it depends on a numbering that the code does not carry. Other test files have the same problem: a "job 24" note, and line references such as MainWindow_Class:559 and MainWindow_xaml:114, which drift with every edit.

I am deleting the prefixes and keeping the descriptions, so each comment still describes the behaviour the test covers. Where a line reference points at a handler, I am naming the handler instead, such as bt_Connect_Click, because that name survives edits. This is a comment-only change. No test logic, attribute or InlineData moves, so there is nothing new to test. The suite only needs to still build and behave exactly as before.